The scene's root object, built at startup, has no audio source manager, although the real first scene probably carries one. Code that plays sounds during the frame loop therefore finds nothing to play through. The root should hold everything the first scene holds, so that sound calls work.

Today the start builds one root object and adds MainGame, with totalReadConfig set, then ShareSDK, then AssetLoader, with useLocalAsset set, before it activates the root. That is meant to stand for the game's first scene and the values that scene holds. An AudioSourceManager is probably also on that scene's root, and it is missing here. Any code that reaches it through the root, or through a singleton it sets up in Awake, probably fails or does nothing, for example while windows open or tweens run. I still need to check how AudioSourceManager is looked up and whether it needs any fields set.

The fix is to add the component beside the others, before SetActive(true), so that its Awake runs with the rest of the scene. I don't want to create it lazily wherever sound is played, because that would hide a difference from the real scene. The header comment lists the root's components and has to name the new one too. A test should build the scene and check that the manager exists once the root is active. It should also show that a window opening plays through it without error.